Positioning a window as topmost through SetTopMost also hides it, so the window vanishes instead of staying visible above the others. The window should remain visible and on top after it is moved, so users can keep seeing and using it.

SetTopMost calls SetWindowPos with HWND_TOPMOST, the given x and y, and zero size. Its flag set includes SWP.HIDEWINDOW along with NOSIZE, NOACTIVATE, FRAMECHANGED, NOOWNERZORDER and NOSENDCHANGING. HIDEWINDOW makes every call hide the window it is meant to raise. That is why a window pinned this way disappears. I will drop HIDEWINDOW and keep the other flags, so the call still moves the window and makes it topmost without resizing it or taking focus. I considered showing the window again after the call, but that adds a second step to undo the first. A window that was already hidden stays hidden, because no SHOWWINDOW flag is added.

Elsewhere, form2_SizeMin is currently set to true when the form minimises but is never set back to false. I will reset it to false in the non-minimised branch, so code that reads this flag probably sees the real state once the window is visible again. A test should pin down two things: a window stays visible after SetTopMost, and form2_SizeMin becomes false again after the form is restored.